The bulk camera configuration form's state fields are declared in more than one part of the partial class. Some of them, such as getResolutionOnce, previousStreamNumber, iAPIDevices, overallResolutions, productCodes and usersStreamConfigSettings, appear twice. Their explanatory comments sit with the copy in the sorting-helper file, away from the main field list. Each field should be declared once, in one place. The notes on what it holds and why should sit with that one declaration, so the class builds cleanly and a maintainer can read the form's state in one spot.

The main field block of the form's class declares a long list of state: template file names, the user-friendly key list, the resolution and product-code lists, the acf file path, the stream-configuration and motion-detection settings objects, and per-device command strings. A second partial file, the one holding SortSettingsList, opens with its own field block. In that block, getResolutionOnce, iAPIDevices, overallResolutions, productCodes, previousStreamNumber and usersStreamConfigSettings repeat names the main block already declares. C# does not allow the same field to be declared twice across parts of one partial class, so that block has to go. The useful notes also live only in that second copy: the summary on getResolutionOnce, the summary on previousStreamNumber, and the "Default users settings" remark.

I am keeping the main block as the single home because the rest of the fields are already there, and their initializers are the ones I want. The lists are created with new List<string>() rather than left null. previousStreamNumber starts as "" rather than null. usersStreamConfigSettings is constructed up front. The other option is to move everything into the sorting-helper file, but that file is about sorting settings. Moving the main block there would scatter state further, not gather it. So I am deleting the duplicate block and carrying its comments over onto the surviving declarations.

While I am in the main block, I want the less obvious fields to explain themselves. templateFileNames keeps full names with extensions for collision checks when saving a template, and for pruning entries that no longer exist. currentUserFriendlyKeys must mirror the Active Configure List exactly, including order. acFilePath is only for Ace and Dome cameras taking an acf upload, while other cameras use the server file path. areThereAnyIAPI3_3Devices guards against mixing iAPI2 and iAPI3 devices in bulk configuration. The usersStreamConfigSettings note should record that from 3.4 stream configuration is translated into iAPI commands and uploaded alongside the template, not exported as text. The cmd_MotionDetection strings vary per serial number and are held as class state to avoid threading them through many method arguments. These are comments only and change no behaviour.

The duplicate block also declares several things this main block does not: iAPITemplateHasChanged, continueAndSetConfigurationSettings, the password, username and enhanced-security flags, components, listView_iAPIcmds, comboBox_iAPIKey and txtBox_iAPIValue. Before deleting them I need to confirm that each still has exactly one declaration somewhere else in the class, probably the designer part or further down this file. Otherwise removing them breaks the build instead of fixing it. The bool flags were explicitly set to false, which matches the default, so losing that initializer changes nothing.

The main check is that the project compiles with each field declared once. Beyond that, any path that read overallResolutions, productCodes or previousStreamNumber before assigning them would now see an empty list or empty string rather than null. A test should exercise the resolution lookup once to confirm getResolutionOnce still limits the query to a single run. It should also confirm that stream settings still reach the device configuration as before.